The Logic Apps log sync only remembers which runs it has already sent to the Log API while the agent process is alive. After a restart, every finished run is sent again, which puts duplicate events in the log. Even within one process the bookkeeping is shaky: it goes by run start times, so runs can be sent twice, and a run that finishes after a newer one has been sent may never be logged. Each finished run should reach the Log API exactly once, across restarts too.

Today `SyncEvents` keeps a static `ConcurrentDictionary` from Logic App id to a start time. It passes that time as `since` to `GetLogicAppRunsByName` and skips runs with no `endTime` or with `startTime <= since`. After each `LogEvent` it overwrites the entry with that run's `startTime`. The dictionary lives only in memory, so a restart empties it and the next pass re-sends all history. The runs come back in `OrderByEnum.DESC`, probably newest first. The last value written in a pass is then the oldest run sent, so the next pass probably sends the newer ones again. A start-time watermark also fails on a run still going while a later-started run finishes. That run is skipped for its null `endTime`, and once it finishes its start time is already at or below the watermark, so it is never sent.

So I am changing the key from "newest start time" to "this exact run". I keep the ids of sent runs, one per line, in a file derived from the `SettingsFile` app setting with `Path.ChangeExtension`, so it sits beside the agent's settings. At the start of each `SyncEvents` I read it into a `HashSet`, and after each successful `LogEvent` I append that run's id. A run is skipped if it is unfinished or its id is in the set. Since there is no watermark now, I ask for all runs by passing `null` for `since`. Writing the whole set back at the end of a pass would lose progress if the pass throws midway. Appending per run keeps what was sent even then.

Some edges. If the file does not exist yet, the set starts empty. If the process dies between `LogEvent` and the append, that one run goes again on restart, which I accept. The file grows without bound, and each pass lists every run, which costs more against Azure. That needs a look later. If `SettingsFile` is not configured, the path is probably null and the append would fail. I still need to check that every host sets it. The `ConcurrentDictionary` using goes away and `System.Configuration` comes in.

A test should drive the log item the way Core adds it, against a SOAP recorder standing in for the Log API. It should check that each finished run arrives once. It should check that a second run after a fresh start sends nothing new. It should also check that a run which was running earlier gets logged once it has finished.